On the auto-setting screen, the Sensor A and Sensor B indicator labels should turn red when that sensor's alarm sounds and white otherwise. Today they read the wrong slot of the per-station sensor state, so they can show the wrong colour.

The painting code picks the second index of slaveState by casting values from Header.SlaveStateBit, namely Compare_Result_Threshold_A and Compare_Result_Threshold_B. That enum names bit positions in the slave's status word. The second dimension of slaveState is a per-sensor layout, not a bit layout. If the two numberings differ, which is probably the case, label_SensorA[1] and label_SensorB[1] test an unrelated slot, and the index may even fall outside the array. I will index through an enum that names the array's own sensor columns, so that SensorA and SensorB match whatever code fills slaveState. Resizing the array to follow the bit enum would spread the protocol layout through the UI code, so I do not take that route.

This fits the wider cleanup toward ...Select enums, where RowName becomes LabelSelect and SensorName becomes SensorSelect. I still need to check that the code filling slaveState writes to the same column values, and look for other readers that still use SlaveStateBit. A test should set only slaveState[station, SensorA] and expect the A label red and the B label white, then do the reverse.